The scene fog/area code raises game events with bare integers: 1046 after an area is activated and its fog should clear, 1027 to refresh fog, 1047 when an area becomes active, and 1048 when an area is unlocked. Nobody can tell what these numbers mean without looking them up. A typo would send the wrong event without any error, and renumbering is fragile. The same pattern shows up across shop, login, order, level-up and other UI code. Every dispatch should name its event so the intent is readable and listeners stay matched to senders.

In the scene module, each place that changes fog or area state calls DispatchEvent on the GameApp event dispatcher with a literal id. The single-area activation path calls ActiveAreaInternal and then sends 1046 with area.Id. The activation routine ends by sending 1027 and then 1047 with the area. The unlock loop calls SetAreaUnactivated, sends 1048 with the area, and may auto-activate. That happens for outer areas whose npcState is 0 or 1, and otherwise when isBuy is set. Each auto-activation is followed by 1046 again. After the loop, 1027 fires once more. The behaviour is right. The problem is only that the ids are opaque, and the same number is spread across several call sites.

The fix I want is to refer to named members of EventIdDef in the Game.Constant namespace. I will map 1046 to SceneRemoveFog, 1027 to FogUpdate, 1047 to AreaActivated and 1048 to AreaUnlocked. That takes a using Game.Constant in this file. In files that put their using directives inside a namespace starting with Hotfix.Game, such as the Activity UI, the directive has to be written as global::Game.Constant so it does not resolve against Hotfix.Game.

I could add private constants inside this module instead. I won't, because the other senders and all the listeners need the same values. A local copy would just be another source that can drift out of step.

This has to be a pure rename with no change in behaviour. Each named member must carry exactly the number it replaces, and the payloads must stay as they are: area.Id for SceneRemoveFog, and the area object for AreaActivated and AreaUnlocked. The order of dispatches also has to stay the same, with AreaUnlocked before any auto-activation and FogUpdate after the loop. The same substitution has to go through the other senders, including ManualPurchase, CloseRecipeCostInfo, ShowTipInfo, RefreshShopClick, ShowRechargePanel, PlayAdFinish, ResourcesAddRefresh, UIPlayEffect, ThirdLoginSuccess, CreateShippingBubble, ResourceAddEffect, UIMaterialAdd and ThemeMoveCameraToGoods. Listeners probably still use literals, and they should be checked too. A useful test would assert that each EventIdDef member equals its old number, so any mismatch is caught before it silently disconnects a listener.